The config tool is gaining a HID communication layer for the DIY preamp and its OEM variant. That layer needs to send commands to the firmware, including logo read/write, config data, volume calibration, gain shift, OEM serial number and update log. It also needs to load the OEM customer list, where each entry pairs a customer id with its bundle URL. Today the shared command enum and data types cover neither. Both must match the firmware codes exactly.

Right now DIYUSBCommands ends at USBCOM_TEST = 0x63. It holds the codes the existing USB path uses, such as USBCOM_USB_QUERY, USBCOM_FW_UPDATE, USBCOM_SERIALNUMBER, USBCOM_CALIBRATIONFACTORS and USBCOM_TEST_GAIN_SWITCH. The HID code refers to several of these same firmware commands by other names: USBCOM_CONF_QUERYBOARDDATA, USBCOM_CONF_UPDATE_DATA, OEMUSBCOM_CONFIG, USBCOM_VOLUME_CALIBRATION and USBCOM_VOLUME_GAINSHIFT. I define those as aliases of the existing members rather than repeating the numbers. That keeps each value in a single place, and the two names cannot drift apart. Since the enum may hold duplicate values, nothing else is affected, although Enum.ToString on an aliased value may now return either name. Probably anything that switches on or prints these values is worth a look. The truly new commands get fresh values: USBCOM_READLOGO 0x09, OEMUSBCOM_UPDATELOG 0x2C, USBCOM_CONFIG_DATA 0x30 and USBCOM_WRITELOGO 0x5C. I still need to check them against the existing members so none collides by accident.

For the OEM list, a small oemConfigRecord class with oemId, bundleUrl and a constructor sits beside the other shared data types. A test should check that each alias equals its original and that the new codes have the values given.